Several request services in the BLL layer carry misspelled names. Success handlers are called "Seccessful", and a gallery helper that loads stored thumbnails is called "Privew". These typos show up in public method names that callers must type, so they are easy to get wrong and look sloppy. One login service already uses the correct "Successful" spelling, which makes the set inconsistent. The picture, pre-get, heartbeat and weather services should use correct, consistent names, and nothing about what they do should change.

In the picture service, StartRequest hands a private OnSeccessfulWebRequest to WebClientMaker.StartWithPostAndTimeout with a 30-second timeout. Failures are marshalled to the UI thread through DispatcherHelper. A public StartRequestWithOnSeccessful takes the caller's Action<UploadStringCompletedEventArgs> and passes it straight through. A public LoadPrivewPictureFromIso reads stored previews and never downloads. The pre-get, heartbeat and weather services follow the same pattern with the same misspelling. The login service already has StartRequestWithOnSuccessful spelled correctly, while its own handler is still OnSeccessfulWebRequest and its doc comment refers to that name. The "Successful" spelling is the one to standardise on.

This is a pure rename. The private handlers are the easy part, because only their own file references them. The public methods are the real work. The picture service has StartRequestWithOnSuccessful and LoadPreviewPictureFromIso. The pre-get service has StartServiceWithOnSuccessful, and the weather service has StartRequestWithOnSuccessful with its int cityId parameter. Every caller of these, probably in view models or pages, has to move in the same change or the build breaks. I'll rename the parameters too, so that "OnSeccessful" disappears everywhere, and fix the login doc comment so it names the real handler. I'm not adding compatibility shims with the old names. Everything lives inside one app, so a clean break is simpler than keeping typo aliases.

While I'm in these files I'll also tidy two other names. The vague local mh in the pre-get parser becomes isolatedStorageHelper. RootModel.PItems becomes PanoramaItems, and its users need updating, including the heartbeat's UpdateNews loop and the login code that assigns TabNewsItems. Timeouts, failure dispatch and storage paths stay exactly the same. There is no behaviour to test beyond this. The check is that the solution compiles and that a text search finds no remaining "Seccessful", "Privew" or "PItems".